The small HTTP server that gives a web page its return address, used for the Informex callback, answers every request the same way. It passes any request to the responder and raises DataReady after each one. When the browser lands on the return address, it also asks for extra paths such as /favicon.ico. Those requests get the responder's answer and fire DataReady a second time, so the callback is handled twice. Only a request for the return address itself should be answered and signalled. Any other path should get a 404 and raise nothing.

Today Answer takes each HttpListenerContext and calls pvResponder on it. It sends the UTF-8 text back, falls back to a 500 if the responder throws, and raises DataReady once a request has been answered. Nothing looks at the path, so a browser's side request for /favicon.ico behaves exactly like the real callback. That is why DataReady can fire more than once per round trip. The prefix given to the constructor is the return address, so the path to accept is already known. I will work out its AbsolutePath once in the constructor from a Uri built on the prefix. I will compare each incoming request's Url.AbsolutePath against it.

I compare AbsolutePath rather than the full URL so the query string still reaches the responder. The callback probably carries its data in the query, such as "?done=1". For anything else I leave the buffer empty and record 404 as the status. This reuses the path that already turns a failed responder into an error response. The status code becomes a local that defaults to 500 and is set to 404 only for a foreign path. The existing "no buffer, no DataReady" rule then covers both cases without a new branch. I will also update the class summary and the Answer comment.

The existing test asks for "/done" on a root prefix, which would now be a 404. It has to change. It should fetch /favicon.ico and expect a WebException whose response status is NotFound. It should then fetch "/?done=1" and get "answer to /?done=1", with the responder echoing PathAndQuery. It should count DataReady with Interlocked, wait for the signal, sleep briefly, and assert the count is exactly 1. That last check pins down that the 404 raised nothing.